The KeyDown handler of FrmH1280QFA_変更 is meant to turn F1–F12 into function-key numbers 1–12 for the function key panel. It still tests the key against the VB6-era vbKeyF1 and vbKeyF12 constants. It should rely only on .NET's own key values, so that the shortcuts keep working without any leftover VB6 compatibility names.

Today FrmH1280QFA_変更_KeyDown checks whether e.KeyCode falls between vbKeyF1 and vbKeyF12. If it does, it passes e.KeyCode - vbKeyF1 + 1 to CntFP.cntFkey_Down_Chk, so F1 becomes 1 and F12 becomes 12. The vbKey names come from the VB6 compatibility layer. Keys.F1 and Keys.F12 are the native WinForms values for the same keys, and e.KeyCode is already a Keys value. Using them keeps the form free of that layer and compares like types. The panel's clsFkeyPanel constants such as PC_FP_F1 are the other option. They are panel numbers, not key codes, so they would be wrong as bounds.

Keys.F1 through Keys.F12 are consecutive in the enum, so subtracting Keys.F1 and adding 1 still gives 1–12, and the mapping stays the same. F13 and above, and any modifier keys, still fall outside the range. A test should press F1 and F12 and check that cntFkey_Down_Chk receives 1 and 12. It should also check that the Up and Down arrow branches still wrap the rows as before. Other forms that use the vbKey names probably need the same edit.